Several spots in this PLX switch code are misleading or fragile. The port-count constant is borrowed for unrelated arithmetic: as a 16-bit shift when packing and unpacking EEPROM values and bus numbers, and as the 0x10 port code in EEPROM port mapping. Changing the port limit would silently corrupt parsing. The port configuration register is written by a bare number, a reset method misspells "TLP", a local is named "egg", and there are casts that do nothing. The behaviour should stay exactly the same, but the code should say what it means so it is safe to change.

The code uses MAX_PORTS in three unrelated roles. When bus numbers are unpacked, buses is shifted right by MAX_PORTS to get the subordinate bus. In the EEPROM table constructor, data[i + 2] is shifted left by MAX_PORTS to join the two 16-bit halves, and the serializer shifts reg.value right by MAX_PORTS to split them again. In the port remapping both ways, MAX_PORTS stands for the port code 0x10 of pu1e* and pu1. The comments around these spots admit that the constant is used only because it happens to equal 16. The outcome is correct today, but it ties the port limit to bit layout. Anyone who raises or lowers the port count would break EEPROM parsing, EEPROM writing and bus decoding without getting a compile error.

I could add a second named constant for the shift, but the meaning is plain: the value is a 16-bit split, and the other is a hardware port code that sits next to sibling literals 0x14, 0x0c and 0x8. Using 16 for the shifts and 0x10 for the port codes matches the surrounding literals and the comment examples, such as 0x7870 and 0x00A0 giving 0x00A07870. I will cut the comments that explained the workaround down to what is still true, and leave MAX_PORTS to mean only the port count. Before I do this, I should check that MAX_PORTS really is 16, since the comments say so. If it were not, this change would alter behaviour and not only wording.

The port configuration write in the control routine passes 548 to rom.setValue, and the comment spells it out as 0x224. The file already has a registers enumeration used for badTLPCount and others. Passing registers.portConfiguration cast to ushort is clearer and keeps one source for the address. I need to confirm that this member exists and that its value is 0x224, so the cached image entry keeps the same key.

The rest is naming and noise. resetBadTPLCount should be resetBadTLPCount to match registers.badTLPCount and the read-side method. The error-reporting setup calls it, and because it is internal I have to search the whole assembly for any other callers before I rename it. eggTotalBytes becomes egrTotalBytes to mirror ingTotalBytes. The casts to uint on the getters, the UInt32 cast on boardIndex & 7, the (uint)4 operands, the (UInt16) on 0x5a and the (byte) on a value that is already a byte can all go. Constant literals convert implicitly here, and the masks keep a uint result. If deviceKey.DeviceId, boardRevision or eepromRevision has a signed type, removing the cast will fail to compile. I need to check those field types, and that failure would at least show up right away.

Because the goal is no change in behaviour, the edge cases are about keeping exact values. The pu1e* branch must still map to 0x10 plus the low two bits, and the reverse branch must still accept 0x10 through 0x13. Subordinate bus must still come from bits 16-23. Sign and width must not shift when casts are removed. For example, di | 4 must still return uint.

Tests should pin down the EEPROM round trip: parse words 0x7870 and 0x00A0 into 0x00A07870, serialize back to the same words, and make sure each port code in the pu1e* and pu1 ranges survives both directions. A test of bus unpacking on a packed value with distinct bytes would catch a wrong shift. A test of the port configuration setter should check that the cached entry is stored under address 0x224.